When a channel is renamed in the channel name dialog and confirmed with OK, the edited group ends up holding the channel under both its old name and its new one. The device is also sent the name block of every channel in the whole map, not only the one that changed. As a result, the stored names drift away from what the user sees, and the device gets a burst of redundant frames for one edit. After OK, a renamed channel should appear only under its new name in the group edited, and the device should receive that channel's block once.

On OK, the dialog converts the edited byte value to a channel type and copies each entry of `_target` into `_origin[channelType]` under its key. The comment says this adds any keys that are missing. `_target` is probably keyed by the row's current name, so a rename adds the new key and leaves the old one in place. `RestoreFromOrigin` then keeps the map, takes the `Distinct` name blocks across all groups, and calls `SendChannelName` for each. That is why there are duplicate keys and why every block goes out.

The fix is to track which rows were actually renamed. Each `ChannelNameModel` row is built with `Name` set to the channel key, and that name is the only column edited here. I'll also record the original key in a `Channel` field at each place a record is created; there are four, one per type branch, and all need it. When `_target` is built, the rows where `Channel != Name` give a map from old key to new name, stored in `_renamed`. `RestoreFromOrigin` takes the group byte and that map. For each entry it drops the old key from `origin[group]` and sends only the block now filed under the new name.

I considered diffing the whole map against a snapshot to find changed blocks. That is more work than needed, because the dialog already knows which rows it renamed. I also chose not to touch other groups, because the update is documented as applying to the edited group only. An unrenamed row produces no entry and therefore no frame, so pressing OK with no edits sends nothing. Two things still need a look. First, `ChannelNameModel` must expose a settable `Channel`. Second, I need to check what happens if a row is renamed to a key another row currently holds, since the removal and lookup rely on the new name being present after the write-back.

The test should open the dialog on the device's input name blocks as the 255 group and rename In1 to Lectern. It should then check that there is no message and that the keys are exactly In2 and Lectern. It should also check that Lectern keeps In1's `chanel_Idx`, that the kept name-set frame contains Lectern, and that exactly one `FUN_CHANNEL_NAME_SET` frame was sent.